When a codec ID contains "&", the local variable names say the first part is RX and the second is TX. The output and the comment say the opposite: the first part gets the TX prefix. The names should match the real mapping so readers are not misled. The output must not change.

Today an ID such as "5&7" is split on '&' with empty parts dropped. Only an exact two-part split fills codecIdList. The first part goes into a variable called codecIdRx and is added first. The second goes into codecIdTx and is added second. Per the comment, the first entry ends up as CODEC_TX_5 and the second as CODEC_RX_7. So the names are backwards, and the comment has to hedge with "whatever the local names say."

I'll swap the names so index 0 is codecIdTx and index 1 is codecIdRx. I'll add them in that same order, which keeps the list order exactly as it is now, and drop the hedge from the comment. Swapping the add order instead would flip the prefixes and change the output, which is not wanted. A test should pin "5&7" to "CODEC_TX_5&CODEC_RX_7". It should also check that inputs that do not split into exactly two parts, such as "5&", "&&" or "1&2&3", still give an empty name.